The voice processor registry quietly tolerates a null speaker: looking one up returns null and removing one does nothing. That hides caller mistakes and adds branches. A null speaker should count as a caller error and fail at once, and the registry should stay minimal.

Today GetOrCreate returns null when the speaker is null, and otherwise does a GetOrAdd on the ConcurrentDictionary keyed by Speaker. Remove skips null and otherwise calls TryRemove. A null result from GetOrCreate only pushes the failure further away, to wherever the processor is first used. I want each method to become a single expression over the dictionary. ConcurrentDictionary already throws ArgumentNullException for a null key in both GetOrAdd and TryRemove, so a bad call fails right at the registry.

The trade-off is that any caller that really can pass null, for example during teardown when a component is already gone, will now throw instead of doing nothing. I still need to check the call sites of GetOrCreate and Remove, and any callers that check the result for null, since that check becomes pointless. A test should confirm that the same speaker gets the same processor back, that Remove drops it so the next lookup makes a fresh one, and that a null speaker throws ArgumentNullException.